When the server refuses a rule saved from the rule wizard, the "cannot save rule" warning comes up on whatever thread ran the long save operation, not on the wizard's UI thread. That can misbehave or fail. The warning should appear on the wizard's own thread, and the wizard should stay open.

The save callback given to Program.LongOperationService.InitOperation runs on the long operation's thread. The success path already uses the SynchronizationContext captured as uiContext before the operation starts, and closes the form through it. The failure branch is different: it calls MessageBox.Show(this, …) straight from the worker thread, passing the wizard as owner from the wrong thread. I am routing the warning through uiContext.Post the same way, keeping the message text the same: the exception message, else Cancelled for an aborted run, else UnknownError. I am not using this.Invoke, because the existing code already relies on the captured context. With no context, the warning is simply not shown, just as Close is skipped, and I am updating the comment to say so.

The test needs a server account whose SetRule returns a failed CompletionEventArgs and whose GetBindingAccount returns a real account. The test finishes the wizard and has another thread find and close the message box. It should check that the box ran on the test's thread and that the form was not disposed.